The report code that works out per-bednight averages (accommodation, commission, nett, pre-tax accommodation and pre-tax commission) in two summary sections, and the per-night room rate, clutters every division with an explicit conversion of the divisor to decimal. The conversions add noise and suggest the types need special handling when they probably do not. I want these divisions to read plainly, as a decimal total divided by a count. The computed averages and rates must stay exactly the same, and so must the guards against zero bednights.

Both summary blocks compute five averages inside an mTotalBednights > 0 check. Each average is taken only when its total is non-zero, and each divides a decimal total (mAccomTotal, mCommTotal, mNettTotal, mPreTaxAccTotal, mPreTaxCommTotal) by (decimal)(mTotalBednights). The room-rate code does the same thing with lRow.AccAmount / (decimal)lRN. The comment there explains it as total accommodation divided by nights, for example 1500 / 3 = 500.

In C#, when a decimal is divided by an integral operand, the integral value is implicitly converted to decimal and the decimal division operator is used. So if mTotalBednights and lRN are integer types, which a count of nights probably is, the casts are redundant and dropping them changes nothing in the result. I still need to confirm their declared types. If either one were double or float, removing the cast would fail to compile, because no implicit conversion exists between decimal and double. That compile failure would be a clear signal, not a silent change in behaviour. If either is already decimal, the cast was a no-op anyway.

I'm keeping the guards as they are. The mTotalBednights > 0 check still prevents division by zero. The non-zero checks on each total still leave an average at its default when its total is zero. I'm not converting the totals themselves or changing rounding, because the aim is only to reduce noise. I'll keep the spacing around the slash as it already is on each line rather than reformat unrelated code. The room-rate branch probably has its own guard on lRN somewhere above, and I should check that it is still in place, but I'm not touching it.

A test should pin down that the averages for a known set of totals and bednights come out identical. That includes a case that is not exact, such as a total over three bednights, to confirm the division stays decimal and not integral. It should also show that a zero bednight count still skips the averages, and that 1500 over 3 nights still gives a rate of 500.